When a stage's board file has no stage data, loading the game scene fails. The board setup reads cell direction info from the missing stage data and sizes the fever gauge from it. Such a stage should open with a full board of random blocks. With no goals set, it should go straight to game end, and it should produce no errors.

When the board is built, each GridController gets Init(i, m_currentStageData.CellDirectionInfos[i]). That dereferences the stage data directly, so a null m_currentStageData throws before the board exists. A little further on, m_feverGaugeMax is computed from stageData.MaxHeightIdx, which also needs the stage data. I'll pass null for the cell direction info when there is no stage data. This assumes GridController.Init treats a null direction info as "no direction", which I still need to check. For the fever gauge I'll use the MaxHeight property rather than stageData.MaxHeightIdx. It probably already falls back to a default height when there is no stage, and that keeps a single source for the height. I need to confirm that.

The clear and game-over condition loops in the conditions code also walk m_stageData unguarded. Each needs a null check in its loop condition so it can run with no stage data. With no goals, the game should then clear at once.

A test should load a nonexistent board and tap through the intro until GAMEEND. It should assert there are no engine errors, that the count of normal blocks equals GameManager.MaxBlockNumber, and that no matched block remains. The test helper's Load needs a target-phase parameter for that.